The soul-fire icon picks animation sequences by bare integers: 0, 1, 2 and 3 for the personal fire, 4, 5, 6 and 7 for suits, and 11 for the casting flash. Nothing in the code says which number means intro, loop, end or casting. The only hints are comments that repeat the numbers. This makes the icon hard to read, and it breaks silently if the sequence table is ever reordered. I want every sequence the icon uses to be referenced by a meaningful name owned by the animation system. Behaviour must stay exactly as it is today.

Right now DinoSoulAnimeIcon asks animeSystem for sequences by literal index. The intro in the start path uses 4 or 0, depending on isSuits. nextLoop repeats 5 or 1. fadeOut plays the prepare sequence 6 or 2 before hiding. The casting path uses 3 when personalPlay is 1 and 7 otherwise. When suitsPlay is 1 later on, it switches back to 7. The flash always uses 11. The comments restate these numbers, so they are the only documentation of what each index means.

The problem is not a runtime fault. The meaning of each index lives only in the reader's head. A reader cannot tell that 2 and 6 are "end" sequences or that 11 is the casting flash without opening the sprite data. If the sequence list that getAnimeSequence and createPlayAction index into gains or loses an entry, every literal here has to be hunted down by hand.

I want the names to belong to DinoSoulAnimeSystem, because that class owns the sequence list. So I will add public constants there. The personal set is ANIME_PERSONAL_START, _LOOP, _END and _CASTING, with values 0 to 3. The suits set is ANIME_SUITS_START, _LOOP, _END and _CASTING, with values 4 to 7. ANIME_CASTING_START is 11. I could have kept private constants inside the icon class, but then the icon and the system could drift apart. Other users of the system would also still need their own copies. An enum is another option, but getAnimeSequence and createPlayAction take an int. Plain int constants keep those signatures unchanged and avoid casts at every call site.

The values must match the old literals exactly, or the icon plays the wrong frames. The priority rule in the casting branch must keep its shape: personal casting wins whenever personalPlay is 1, even if suits is also set. Only the operands of the ternary change, not the condition. The isSuits ternaries likewise keep their true and false branches in the same order. Indices 8 to 10 are not used here, so I will not name them on this pass. They probably still deserve names if the sequence table has them. The existing comments still quote raw numbers. They stay accurate once the constants carry those values, though they could later be reworded to use the names.

Other files that call getAnimeSequence or createPlayAction with literal indices are probably worth switching to the same constants. I will search the project for such calls. I will also confirm that no other class already defines conflicting names. The Korean comment about the suits buff underneath stays relevant, because the logic it describes does not change.

A test should pin each constant to its current integer value, so that renumbering is a deliberate act. If the icon can be driven in a test harness, the test should also check the first sprite set on soulFire. For suits it should come from sequence 4, and for personal from sequence 0. The castingFlashFire sprite should come from sequence 11. With both flags set, castingFire should first get the personal casting sequence, then the suits casting sequence after the switch.